The maximum number of hearts is hard-coded as 5 in the save-loading code. A fresh install grants 5 hearts, and regeneration stops charging at 5. Tuning the heart cap means hunting for literals. The cap should come from one shared game setting so that first-run setup and regeneration always agree.

Right now LoadVars writes the literal 5 in two places. When no saved preferences exist, it sets Vars.heart to 5 along with the bgm and snd defaults and saves them through PlayerPrefs. In the heart-charge routine, it adds one heart, saves it, and once Vars.heart is at least 5 it resets lastHeartChargeTime to 0 and saves that too. If someone changes the cap in one spot and not the other, a new player could start above or below the point where charging stops. I'll read both from Vars.maxHeart instead. That fits the direction of Panel_UI, which is moving its time-attack duration onto Vars.timeAttackFullTime.

I'm keeping the comparison as greater-than-or-equal. A heart count saved above the cap still stops the charge timer, and it still isn't clamped back down. Vars.maxHeart has to exist in Vars and hold 5 so current behaviour stays the same. Any other place in the project that still hard-codes 5 hearts needs a look. A test should check that a fresh install starts with maxHeart hearts, and that charging up to maxHeart sets lastHeartChargeTime to 0.